The XML doc comments on the key constants (VolumeKey, TotalNumberOfVolumesInDistributionKey, DistPackageGuidKey and the others) say each key lives within SectionDistributionSettings. In fact they belong to the "Volume Id" section. Anyone reading or extending the INI handling is pointed at the wrong section, so the comments should name the section these keys really belong to.

Each key constant from VolumeKey through UpdateInfoFileKey has a summary reading "key within SectionDistributionSettings". Just above them, VolumeIdSection is declared with the value "Volume Id". The keys are probably read from and written to that section. Whether they ever appear under a distribution settings section still needs a look at the call sites before I settle on the wording. The text looks copied from an earlier block of constants and never changed, so the comments now contradict how the keys are grouped in the file.

The fix is to have every summary refer to VolumeIdSection by its constant name. That matches the pattern the stale comments already use, and it lets a reader jump to the declaration. Spelling out the literal "Volume Id" in each comment would break if the value changed. Leaving the sentence shape alone keeps the edit minimal and consistent across all seven constants. None of the key string values or names change, so nothing at runtime changes. Because this is comment-only, no test is needed beyond making sure the project still builds and the doc generation still resolves the names.